When an asset bundle download fails or finishes, the loader does not fully clean up. If a later step fails, the bundle it already read stays loaded. The percentage indicator can stay on screen after an error. The finished or failed download request is kept around after it is no longer needed. Each outcome should leave the loader idle: nothing loaded by mistake, no progress label shown, and progress reported as zero.

Right now, if reading `_www.assetBundle` throws, the catch starts `DisplayError` but does not return. It relies on `bundle` staying null so that a later null check ends the coroutine. That works, but it is indirect and easy to break. I will end the coroutine with `yield break` right in that catch, as the later catch already does, and update the comment. In that later catch the bundle has already been obtained, so it stays in memory when we bail out. I will call `bundle.Unload(false)` before showing the error. I use `false` to drop only the bundle data, without touching any objects already taken from it.

`getProgressDownloading` returns 0 only when `_www` is null or reports an error. A completed request is never cleared, so the method keeps reporting its final progress. I will set `_www = null` at the end of the success path. I will do the same in the reset that clears `downloading` and `showProgress`, where I will also deactivate `porcentajeLoading` behind a null check. A test should confirm three things: progress reads 0 after both a successful and a failed load, the label is hidden after an error, and the bundle is unloaded when the step after loading throws.